The form-building methods in the Program class are named initCompOne and initCompTwo. Those names say nothing about which window each one builds, so callers and tests are hard to read. The methods should be named after the login window and the main window.

Right now Main calls p.initCompOne(), which lays out the login controls such as lbEmail and txtEmail. Once login succeeds, the handler hides and closes frLogin and then calls initCompTwo(), which builds the inbox view with lbInbox and the lb list. The numbered names give no clue to this, so I am renaming them initLogin and initMain. Both must stay public because the tests call them directly. Their bodies do not change, so behaviour stays exactly the same.

Every call site has to change at once. That means the call in Main, the call at the end of the login handler, and the three Closing(next.initCompOne) calls in JobTests, which become initLogin. The existing assertions already check what the login window reads from User.txt, so they need no edits. They cover the remembered email, the stored password, a plain password line, and an empty password box when the line is missing. Any other references to the old names probably need a search, since a missed one would fail to compile.